The in-game scene the program loads holds only the hero, two creeps and a few triggers. Every other level object (walk graph, portal and defend point, power-ups, chest, boulders, trap, camera zone, music, cut-scene and tutorial triggers) is placed by individual tests, or by a separate defend-level helper. The fire ball hold tutorial also has no animated group, so reaching its trigger shows nothing. I want the loaded scene to contain each of these objects once, out of reach of the hero's start. The fire ball hold tutorial should stay on screen until a held fire ball knocks its target back.

Today the scene builder wires the GUI's tutorials with a single animated tutorial. It creates one instance of the private nested `AnimatedTutorial` type through reflection, sets `_tutorialPopup` to `TapToMove`, `_animatedGUIGroup` to the tap-to-move group and `_duration` to 3 seconds, and stores it in a one-element array on `_animatedTutorialArr`. After that come the level's triggers: secret, fire wall tutorial and end level. Nothing else is built. A separate `BuildDefend` adds an `AstarPath`, a minion prefab, a `SpawnPortal` with one-creep first wave, and the defend point and waves-begin triggers. The defend tests call it. The other tests drop their own cut-scene, music, camera-zone and tap-to-move triggers at ad hoc positions near the hero.

So the scene a player gets is not the scene the tests exercise, and the fire ball hold popup has no animated counterpart. I want one routine that places every level object once. I'll call it `BuildLevelObjects` and put it next to the other level-object builders. It runs at the end of the in-game build, and it places the objects along a detour south of the start so the hero and the two starting creeps don't touch them unless a test walks there. The defend pieces fold into it through the portal builder, so `BuildDefend` goes away. `PortalPosition`, `DefendPointPosition` and `WavesBeginPosition` move with it to new coordinates. Any defend test still calling `BuildDefend` or relying on the old positions needs a look.

For the tutorial, I'd rather not hand-build a second reflected instance next to the first. Instead I create the array with length 2 and loop over tuples of index, popup, group and duration, creating and setting each `AnimatedTutorial` the same way. The fire ball hold entry gets a new `TutorialFireBallHoldAnimated` group reading "Hold to charge a fire ball", with a duration of 0. The intent is that it stays until the held fire ball knocks its target back, not that it times out. I still need to check that the controller really treats 0 as "no timeout" rather than closing the group immediately. The knock-back itself comes from a checker on a target solid placed near the trigger.

Placing more NPCs in the scene has knock-on effects. The aggro group's creeps and the platform rider would land in `FindObjectsOfType<NPCGeneric>()`. The test base should therefore pick its creeps by the name "Creep", so `Creep` and the other starting creep stay the same two. The level-complete group collects every NPC, which is probably what completing the level by killing the group expects. Tests that used to create their own triggers should now walk to the scene's object by name. A builder hook lets a test tune settings before Awake, standing in for what another level's scene would hold.

The tutorial comment in this builder should mention the fire ball hold, since the animated tutorials section now covers both.

A test should pin down the fire ball hold flow. Walk the hero to the fire ball hold trigger and run a couple of seconds, then check that the group is shown. Cast a fireball at the target with a channel fraction of 0.5 and run again. Then assert that both the group and the target are gone, and that the hero's power rose by the controller's `FireBallHoldTutorialReward`. The banner should read "Tutorial Complete!". The existing tap-to-move, cut-scene, music and camera-zone tests should keep passing against the scene's own objects.